The cached-transform accessor on our JObject-based components has an unclear name, `cjs`, that tells readers nothing about what it holds. We want it exposed under a descriptive name, `Cache`, across the codebase, so call sites that read or write local position and rotation on targets, sprites, labels and panels explain themselves. Runtime behaviour must stay exactly the same.

Right now every component built on JObject reaches its cached transform through `cjs`. Controllers pass it as the parent when spawning or despawning from AnimationLibrary, and code like DFPerfectController, DFEventController, DFHeroPortrait and DFLobbyMaster reads and writes `localPosition` and `localRotation` through it. Nothing is broken; the name is just unclear. So this is a pure rename to `Cache`, and I'm not adding an alias for the old name, so no second spelling lingers. Every reference has to move together or the build breaks. That covers the property itself and each call site, including comments that mention it, like the AnimationLibrary note in DFPerfectController and the DFPartySkill `instanceSessionId` summary. I'll also rename `MathUtil.sya` to `Variant` in the same sweep, since DFHeroPortrait uses it, and its other call sites need a look.

The PerfectControllerTests test must follow the new name. It still has to pin the same behaviour. The target's position is set through `Cache`. The sprite's `localRotation` is non-identity mid-arc and back to identity after FinishArc throws. The flying troop then ends active at the target's x and y. Those assertions prove the rename didn't change semantics.